In TitleLooper's Update, both scrolling loops use the same generic loop variable name, `obj`, for the room objects and the background objects. Each loop should name its element for what it holds, so a reader can tell the two passes apart. The scrolling itself must not change.

Update walks _rooms and then _backgrounds, and both loops use the same vague name obj. Each loop reads the transform's localPosition and subtracts 5f * Time.deltaTime from x. In the rooms loop, once x reaches -25f or below, it is set back to 32f. The backgrounds loop has no such wrap. Because both loops share a name, the difference between them is easy to miss. I want each loop variable named for what it iterates, room and background, so the two passes read clearly.

This is a rename only. The arithmetic, the -25f threshold, the 32f reset and the order of the loops all stay the same. Each name is local to its foreach, so nothing outside Update is affected and no other code needs to change. The main risk is missing one reference and leaving a stray obj, which the compiler would catch. No behavior changes, so there is no new test to write. Existing scrolling behavior should simply look the same in the title scene.